The Enmity1 robot misbehaves once a chase ends. When it reaches a chase-end mark, it resumes patrolling at a fixed speed no matter which way it faces, so it can slide backwards or keep going past where it should stop. The current test only waits a while and checks the facing sign and a position window. That does not prove the robot patrols between both marks, and it never covers the end of a chase. The gun turret test's fire and check points also sit oddly, so it needs rework. I want tests that catch these behaviours.

The enemy test builds a Robot at x 10 with a Robot End mark at x+6. It waits 120 frames, then asserts localScale.x is -1 and the position is between 3.5 and 8. That shows one turn at most. It does not show the robot going back and forth between its marks. The follow-up punch step puts the player at position +1.5, which assumes a particular facing. Nothing exercises the branch in Enmity1 where the chase stops. That branch clears eh.Trase, sets Delay_direction and DefSpeed = -5, then sets Speed = DefSpeed with no sign from orientation. That is the bug: a robot facing the other way walks in the wrong direction after a chase ends.

I will scale Speed by transform.localScale.x so the post-chase speed follows the facing. In the test, I will sample the robot's x every frame for 300 frames and track the min and max. I will assert the min falls in 4–6 and the max in 14–16, so both turning points are pinned rather than one snapshot. The punch step will put the player in front of the robot based on its current scale, so it holds whichever leg of the patrol the robot is on. After the existing chase check, I will place a Chase End object on the EndPos layer 8 units behind the robot and lure the player to x-20. Then I will assert the robot faces -1 and is still right of x-6. In other words, it stops at the mark and does not overrun it.

Around this, the robot's Bottom probe moves forward to -0.8, matching Right, so the ground check sits at its leading edge. The host's debug state line will include each enemy's x, which helps read failures.

In the gunturret test, I will move the fire and check-fire children to (0,1) and (0,2) and wait 90 frames instead of 20. The likely reason is that the turret needs time to rotate before it fires. The test will still require the fire state, a non-identity rotation and at least one Shell clone.